The job tests cover the cat gacha and the achievements screen only on the happy path. Nothing checks that the draw button goes away once a draw has happened, or that a further draw request then leaves money and the drawn cat alone. Nothing checks that drawing the final missing cat works and that a later draw ends instead of hanging. No test puts an achievement beyond the first few into a non-default state, or checks its display after claiming. These are the cases most likely to break without anyone noticing, so they need tests.

The existing gacha test draws a cat and checks the result. It checks that `tCat` is non-zero, that money drops to 0, and that the saved cat list holds cat 1 twice. It then runs the engine and checks the sound log. It never looks at the screen after the draw and never tries a second draw. The achievements test starts from a fresh `CAchievementsData` with only `mTotalScore = 250`. So every state it sees is derived from score, and the only entries it asserts on are 0 and 1.

For the gacha I want two things pinned. First, after a draw, "BtnDraw" is gone from `Play.Look()`. Pressing `OnClickRandomDrawCat` anyway must leave `CDataManager`'s `mSetMoney` at 0 and `mSetCat` at `tCat`. Second, I want a save with 600 money that already owns cats 0 through 16. The draw has to land on 17, the only one missing. After that, another press must not hang. A draw that keeps rerolling until it finds an unowned cat could plausibly spin forever once the collection is complete, and a plain call would stall the whole suite. So I run the press on a task and wait at most 5000 ms, with a message that says the draw did not end. This needs the `System.Threading.Tasks` import. Money must end at 300, which shows exactly one draw was charged.

For achievements I build the data object explicitly so I can set `mAchievList[14] = 1` before starting the menu. The screen must then not show "Achieve14_0". That proves the stored state is respected and not recomputed or skipped for a later index. After the existing claim of achievement 0, I press "Complete14". Then "Achieve14_2" must appear and "Achieve14_1" must be gone, so the display refreshes to the claimed state.

These are test-only additions. If any of them fails, the fix belongs in the gacha or achievement code, and I'll need to look at how the draw picks a cat and how the achievement list is built and refreshed. The rest of the existing assertions stay as they are.